The wrapper's getAddr in com.ms.win32 fails when it is first called, because its helper struct contains object-reference fields. Callers need a stable native pointer holding the struct's data. That pointer should stay valid for the wrapper's lifetime and should not throw when it is first obtained.

Right now getAddr pins _helper_struct with GCHandle.Alloc using GCHandleType.Pinned, keeps the handle in _gc_handle_fld, and takes AddrOfPinnedObject as the address. It then marshals the struct to that address with StructureToPtr. Pinning fails for objects whose fields are references, and this helper's fields are exactly that, so the first call throws. On top of that, writing StructureToPtr output over the pinned managed object's own memory was never right for a non-blittable layout. Instead I will allocate unmanaged memory with Marshal.AllocHGlobal, sized by Marshal.SizeOf of the helper struct, cache it in _addr_of_struct_fld, and keep calling StructureToPtr into it on every call.

The trade-offs need a look. StructureToPtr is called with fDeleteOld false, so marshaled strings or arrays from earlier calls probably leak when the data is re-marshaled. The buffer also needs freeing. I should check whether a finalizer or dispose path currently frees _gc_handle_fld and switch it to FreeHGlobal, plus DestroyStructure where needed. The field _gc_handle_fld itself may now be unused. A test should call getAddr twice and check that it returns the same non-zero pointer without throwing, and that Marshal.PtrToStructure reads back the helper's current field values.